In the Report Center's summary-by-service-type report (report 7207), a scheduled misc charge in this terminal's billing preview should be totalled under the type of the service it belongs to. Such charges appear to fall under "NO SERVICE TYPE" instead, which makes the per-type totals wrong and hides real revenue, such as roll-off rent. The wanted outcome is that a scheduled misc charge shows under its service's type, with its amount, and does not add to the no-type bucket.

A scheduled misc charge sits in DM05Z_TMP, linked by DM05Z_LINK to a DM01_TMP header. That header carries the customer and site (here 7303 and 1) but no service number. The service is only found on the matching BTMP row of type 'Z', reached through the reference (SC7303). That row holds BTMP_CUST, BTMP_BSIT, BTMP_SSIT and BTMP_SERV (7303, 1, 1, 2). The report probably looks up CM05_TYPE from the header alone, or through a join the misc-charge path never fills in. The CM05 lookup then misses, and the charge drops to "NO SERVICE TYPE". I still need to check the report's query to confirm where the service key is lost.

The fix I intend is to take site and service for these charges from their BTMP row. That is where scheduled billing records which service each line belongs to. I prefer this to guessing a service from the customer's CM05 rows, because a customer can have several services of different types, and a guess would file the charge under the wrong type. BTMP has both a billing site and a service site, so I need to work out which one keys CM05. In the fixture both are 1, which would not tell them apart. The lookup should also stay limited to this terminal's preview (D_jtuser).

The test sets up one customer, one CM05 service of type RO ("Roll Off"), a header, a 45.50 RENT charge and its BTMP row. It then exports the report and asserts three things: "Roll Off" appears, "45.50" appears, and "NO SERVICE TYPE" does not appear. The last check shows the charge is not counted twice or left unresolved.